The store test methods carry a "JobNN_" prefix, running from Job29_ to Job34_, in front of their descriptive names. That prefix looks like a work-tracking number. It means nothing to someone reading test output or the code, and it will go stale as work is renumbered. The tests should be named only by the store behaviour they check. Their bodies and assertions should stay exactly as they are.

Every test in this store test class is an xUnit [Fact] whose name begins with a job number. Examples are Job29_InitialShelvesAreStockedFromACarriedBoxAndShowTheirGoodsAndPriceTag, Job32_TheTillRefusesAWrongAmountThenTakesCashAndCard and Job34_TheStoreOpensAtItsDoorAndClosesIntoTheNextDay. The rest of each name already says what behaviour is checked, so the number adds nothing for a reader. It only ties the test to an outside ordering that is unclear from the code.

I am dropping the prefix and keeping the descriptive part unchanged. The bodies stay as they are: startStoreDay, stockFirstShelf, openStore and the assertions are untouched. I considered renaming the tests more fully or grouping them into nested classes, but the existing descriptive names are already good. A plain prefix strip keeps the change small and keeps test history easy to follow. Renaming does change the test identifiers, so any filter, CI setting or documentation that picks these tests by their old Job-numbered names would stop matching. That still needs a look. Other test files probably use the same prefix scheme, and I want them treated the same way so naming stays consistent across the project.

No new test is needed, since behaviour does not change. What matters is that the renamed methods are still discovered and run, which they should be because each keeps its [Fact] attribute. I also need to check that no two stripped names collide within the class, because identical method names with no parameters would not compile.